Pressing Space or the Up arrow sometimes does not make the ball jump. The key press seems to be missed on some frames, so jumping feels unreliable. Every press should produce a jump, as it does when Jump is invoked directly.

Right now the jump key is polled with Input.GetKeyDown inside the method that sets rigidbody2D.velocity from the horizontal input. That is probably FixedUpdate. GetKeyDown is true only during the rendered frame in which the key went down. The fixed physics step can run zero times in a given frame, so the press is dropped. The frame-driven Update already runs IsCanOpenGate, LevelMamager and CheckMaxLevel every frame. Polling both keys there, and calling Jump straight away, catches every press.

I could instead set a flag in Update and consume it in the physics method. But Jump already works when called directly, and the velocity assignment in the physics method keeps rigidbody2D.velocity.y, so a vertical speed set by Jump should carry over. The grounded checks inside Jump still need a look, to make sure calling it from Update does not allow extra jumps. The Space-on-super_ground test case should drive the key press through Update rather than through a physics frame, and still expect a velocity of (0, 1.8).